In the Gantt view's edit-state code, the word "junction" is used for two things that are really state transitions. One is the delegate that `NoEditState.GoToState` runs to move to the next state. The other is the from/to pair of `ConnectionState` values that the `Match` and `MatchDefault` extension helpers look at. "Junction" does not match how the rest of the state machine is described, so readers have to stop and work out what it means. The wording should be consistent, and nothing about how the code behaves should change.

The naming problem shows up in two places. `NoEditState.GoToState` takes a `Func<GanttViewEditState>` named `junction`. It returns `this` when `View.HasCellEditorError` is true or `View.RequestUIUpdate()` returns false. Otherwise it invokes the delegate to get the next state, and the comment above that line also calls the delegate "the junction." Further down, `Match` and `MatchDefault` are extension methods on a `Tuple<ConnectionState, ConnectionState>` that `MatchWith` builds from a from/to pair, and that parameter is named `junction` too. In both places the value is a move from one state to another. "Transition" is the standard state-machine word for that. "Junction" suggests a meeting point, which is misleading.

I'll rename the parameter to `transition` in all three methods and update the comment in `GoToState` to use the same word. I'm deliberately not renaming methods or introducing a named type for the tuple. Parameter names are local, so callers don't need to change. C# callers could in principle pass these arguments by name, though. Before finishing, I'll search the project for `junction:` to confirm no call site relies on the old name.

Behaviour must stay exactly the same. The null checks in `Match` and `MatchDefault` keep their meaning: `Match` returns null once an action has fired, or when it is given null, and otherwise passes the tuple along. `MatchDefault` runs its action only when the tuple is non-null. The conditions in `GoToState` stay identical. No new tests are needed beyond the existing ones. If coverage is thin, a small test could pin down two things: a match chain fires only the first matching action, and `MatchDefault` does nothing after an earlier match.